Several local names in the shot-handling code of GameControlShot are misleading, and they make the head-shot and hit logic harder to follow. The screen-centre point used to build the aim ray is called `line`. The flag that decides whether the head-shot streak survives is called `isHit`, which reads as "did anything get hit" when it really means "did any hit land on a head". The duplicate-check parameter uses a leading underscore, unlike the rest of the file. I want these names to say what they hold, so the code is easier to read and change. Behaviour must not change.

In the shot coroutine, the code builds a Vector3 at half the screen width and height and passes it to Camera.main.ScreenPointToRay. It stores that point in a variable named `line`, but the value is a point, not a line, so `screenCenter` is the honest name. In CalculateDamageUpdate, `isHit` starts false and is set true only when a hitList entry has a HitPart whose part is Head. After the loop, `!isHit` resets headShotCount to 0. So `isHit` is not about hits in general. It is about whether at least one head was hit this shot. The nearby comment already describes it that way. A reader who sees `isHit` could easily think a body hit keeps the streak alive. I'm renaming it `anyHeadHit` so the condition reads as the rule it enforces.

DuplicateCheck takes a RaycastHit named `_hit` and uses it three times, for the GasTankScript, Actor and StaticObject lookups through GetComponentInParent. The underscore prefix doesn't match how the other locals here are written, so it becomes plain `hit`. I need to check that no field or other local in that method's scope is already called `hit`, because shadowing would quietly change what the lookups refer to. The same goes for `screenCenter` and `anyHeadHit` in their methods.

I'm deliberately not changing logic, even where it looks tidyable. The `if(anyHeadHit == false) { anyHeadHit = true; }` guard is redundant but harmless, and folding it in belongs in a separate change. All the names are locals or parameters, so no callers or other files are affected. There is nothing new for a test to check. Existing behaviour should hold: a shot with no head hits resets headShotCount to 0, a shot with any head hit keeps and increments it, and multi-collider targets are still de-duplicated.